When ACARS sends report updates during a flight, the airline server receives only the distance and the flight time. The server-side status stays at its initial value, so the VA website cannot show whether a flight is boarding, departed, en route or landed. Each update should also report the flight's current phase as the server's status.

Today the SendPirepUpdate handler builds a PirepUpdateDto with only Distance and FlightTime. It then posts the telemetry points that have not been sent yet and marks them exported. The server has no way to learn the phase, so its "status" never moves past what the report was created with. I will add a nullable Status to the DTO and fill it from pirep.State in the handler. Boarding maps to Boarding, Departing to Departed, EnRoute to EnRoute, and Arrived to Landed. Stopped and PIREP_ENDED both map to the server's Arrived, since the aircraft is parked at that point.

The remaining states include Prefiled, Connecting, Resumed and Paused. Resumed and Paused are transient and return to the earlier phase. For all of these the mapping should give null, and the DTO must skip null when serialising (WhenWritingNull). That way the server keeps whatever it last had instead of being reset. Mapping Paused to some fixed status would overwrite the real phase, so leaving it unsent is the better choice. A test should start a flight and wait for the server status to read "BST" (boarding) before a restart. After a completed flight it should read "ONB".